When a list is opened in the list editor from the music tree and a song gets renamed there, the main form never hears about it. The other views and lists keep the old name. The rename should reach the main form's usual rename handling, the same as a rename made in the marks editor.

Today this tree control raises several events, such as CueEvent and EditarFinalEvent, and the main form subscribes to them on arbol1, arbol2 and arbol3. When the tree opens an EditorDeListas in a modal form, the tree passes nothing on. The editor has its own Renombrar event, but nobody subscribes to it here, so a rename done inside the editor goes nowhere. I will give the tree a public Renombrar event of type EventHandler<RenameEventArgs>. Before ShowDialog, I will hand the editor this event's current delegate, so the editor's rename flows through to whoever listens to the tree. The catch is that this copies the subscribers at the moment the dialog opens. That is fine because the main form subscribes before Init. If nobody listens yet, the value is null and subscribing with null is harmless.

The main form also has to change. Each tree needs onRenombrar subscribed. The editor the main form opens itself also needs onRenombrar, and so does the marks editor, which should be subscribed before Show so an early rename is not lost. A test should open a list from the tree, rename an entry in the editor and check that the main form's rename takes effect.